In the redeposit branch of the item adjustment routing, the local variable holding the redeposit business unit has an unclear name, `fTn`. It should get a name that says what it holds, so that readers of the routing logic can follow it. Behavior must not change.

When `iai.AdjType` is `FRBandRedeposit` or `Bu2Redeposit`, the code looks up a business unit through `X9Settings.GetBusinessUnit` using `RoutingRules.RedepositOrReturnItemCategoryID`. It then copies that unit's `CostCenter` and `GeneralLedgerAccount` onto the adjustment. The comment already says debits for redeposits are routed through the redeposit business unit. The variable name `fTn` says none of this, and it is unclear what it is meant to stand for. I'll rename it to `redepositBu`, which matches the comment and the branch condition.

This is a rename of a local variable inside one block, so nothing outside the block refers to it and no other file needs to change. The lookup call, the category ID and the two assignments stay exactly as they are. The else branch is untouched. No new test is needed beyond the existing coverage of redeposit routing. Any test there should still see the redeposit unit's cost center and GL account on redeposit adjustments.